The GSM modem monitor no longer builds against the current CYSANIX.GSM library. Its `RegistrationType` enum has renamed its members, and the "registered" case no longer exists. Home-registered and roaming modems should still put the alarm and GPRS state objects into the connected state.

Right now the modem monitor reads `RegistrationStatus` from the `Information` of both `_Alarm` and `_Point`. It switches on the value, and when the value is `RegistrationType.Registered` or `Roaming` it calls `Connected()` on `_stateAlarm` or `_stateGprs`. The library's enum now uses `Home`, `Roaming`, `Search`, `No`, `Rejected` and `Unknown`, so `Registered` no longer resolves. The config view model already has to move to `Home`/`Roaming` in place of its old names. A plain registration on the home network is now `Home`, so that is the value that replaces `Registered` in both switches. I'm not adding any other statuses to the connected path: searching, rejected and unregistered should keep going through whatever branches follow.

The two switches have the same case labels, so both need the same edit, or the GPRS side will fail to compile. I'll also search the rest of the project for any other uses of the old member names. A test should feed `Home` and `Roaming` into each switch and check that `Connected()` fires. It should also check that `Search`, `No` and `Rejected` do not trigger it.